On Linux under Mono, the power and battery queries in GenLib do not work. When the machine is not a VTC1010, they fall through to the Windows Forms power status, which throws on Linux. So anything that asks whether outside power is present or how full the battery is fails there.

These queries should give sensible answers on Linux: the real mains state and battery level when the system reports them, and "unknown" otherwise. The library needs to run on Linux hosts, and tests exercise these queries there.

Right now GetPowerLineStatus, GetBatteryLifePercent and GetBatteryLifeRemainingInSec each check IsVTC1010 first. On that device the ignition line stands for outside power, and the battery values come back as -1, which means unknown. Every other machine goes to SystemInformation.PowerStatus. Mono's Windows Forms does not provide that on Linux and throws. So the problem is not the VTC path. It is the generic fallback on a non-Windows platform.

I'll add an IsUnix check based on Environment.OSVersion.Platform and read the kernel's power-supply class directly. A small helper looks through /sys/class/power_supply, takes the first supply whose "type" file matches ("Mains" or "Battery") and that has the requested attribute, and returns the trimmed value of that attribute, or null. It returns null if the root directory is missing. It skips any supply whose files can't be read (IOException or UnauthorizedAccessException) rather than failing the whole query.

Each method then handles the result in its own way:
- For mains, "1" means Online, any other value means Offline, and null means Unknown.
- For the battery, I parse "capacity" as an integer and divide by 100 to match the 0–1 fraction that PowerStatus uses. If parsing fails or nothing is found, I return -1, keeping the existing "unknown" convention that IsBatteryLifeTooLow already tolerates.
- Remaining time isn't worth deriving from energy and power files, so on Unix it joins the VTC branch and returns -1.

Putting the VTC check first keeps the ignition behaviour unchanged on that device.

A test on Linux should pin down that these calls no longer throw, and that the results are either real values or the unknown markers (Unknown, or -1). It shouldn't assume any particular hardware.